The data-sync code for the vehicle app has collected small bits of noise that make it harder to read and trust. Some SQL strings go through formatting or substitution calls that change nothing. One local has a meaningless name. One comment points at a line number that no longer matches where the order fetch actually is. Nearby helpers have a stray double semicolon, cast-style decimal constants and an unused variable in a catch block. I want these tidied so the code says plainly what it does, with no change at all to queries, progress reporting, sync results or update-check results.

Most of these spots wrap a constant SQL string in a call that changes nothing. The URUN_GURUPLARI count, the local CARIYE_SIPARIS_B read for DURUM = 2 AND TYPE_ = 1, and the server query for PLAKA_ID at DURUM = 3 each pass a literal to string.Format with no arguments. None of those literals contain braces, so Format returns them as they are. Passing the plain literal gives the same SQL, and it stops a reader from hunting for a missing placeholder. The catch is that Format would throw on a stray brace, so I check each literal before unwrapping it. None has one.

The OZEL_FIYAT count is more misleading. It calls .Replace("{0}", clsTools.FrmNo) on a string that has no "{0}". The Replace does nothing, but it hints that the table is prefixed per firm, the way the LG_{0}_CLCARD query just above it is. It is not: the table name is fixed and only @TARIH is bound. Dropping the Replace keeps the SQL identical and removes that false hint. The parameter list for @TARIH stays exactly as it is.

In the stock-quantity section, t1 holds the list of item IDs built once from yard. The comment above it explains that it is built once instead of once per row. I rename it to yuklenenIDler so the Contains check inside the loop reads as what it is, a check against the loaded IDs. It is a local, so the rename only touches that block. I still check for any other use of t1 in that scope before relying on that.

The comment before the CARIYE_SIPARIS_B insert says the query "at 448" picks the order up. Line numbers go stale with any edit above them, and that number now lands above the insert. The fetch it means is further down and runs at the vehicle's own day end. I reword the comment to describe the flow: OKUNDU starts at 0, and the vehicle in ARAC_ID picks the order up later through that fetch. No code changes here.

The companion cleanups follow the same rule. The week-start property has a stray double semicolon. In CheckUpdates, the (decimal)0.0, (decimal)0 and (decimal)-1.0 casts become 0m and -1m, which compare equal to the old values. The catch block assigns ex.Message to a local that is never read and then chains assignments; I cut it down to setting strx to the stack trace and _ver to -1m. Callers still get the same failure signal and the same text in strx. I also keep the division-by-zero guard on total as it is, since the progress formula depends on it.

Nothing here is meant to change behaviour, so a test should pin down that sameness. The total computed for each combination of urunGrubu, urun, cari and fiyat should match what it is today. The OZEL_FIYAT count should match for a given date. The stock loop should zero KALAN and then write the same quantities for the loaded IDs. The DURUM 2→3 and 3→4 transitions should hit the same rows on both databases. For CheckUpdates, an unreachable update feed should still return -1 with strx holding the stack trace.